The medicine-giving code in the main room has several misspelled identifiers. The bottle's private helper that raises its events is spelled "Medicin" instead of "Medicine". Nearby, the activity's requirement check and the spoon's render toggle use misspelled local variable names. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In MainRoomMedicineBottle, a private helper named OnMedicinBottleEvent takes a MedicineBottleEventHandler and invokes it if it isn't null. It is called in three places: when pouring completes (curAnimationPercentage above 0.99 and isPourMedicineEnd not yet set), in OnStartDrag, and in the release handler. The helper's name drops the "e" from "Medicine", while the delegate type and the class both spell it correctly. That makes searches for "MedicineBottle" miss it. I'm renaming the helper to OnMedicineBottleEvent and updating all three call sites. Because the method is private, the rename stays inside this file. I'll still grep the project for the old spelling in case anything refers to it by string. I'm leaving the misspelled PouringFinihed state untouched for now, since it is an enum member that probably appears elsewhere.

Alongside this, I'm fixing two local-variable typos. In MainRoomMedicineActivity, meetRequirment becomes meetsRequirements. In MainRoomMedicineSpoon's ToggleRender, rederer becomes renderers. Both are local renames with no effect on behaviour. The overridden AssertMeetsRequirments method keeps its name because it overrides a base member. No new tests are needed. Compiling cleanly and seeing the pour, drag and release events fire exactly as before is enough.